The portrait-loading helpers in PortraitHelper are hard to read and maintain because their locals carry generic names like dictionary, dictionary2, text, array and @object. These names say nothing about what they hold. In the first GetGameObject overload it is especially easy to confuse the map of prefab paths with the map of textures that gets returned. I want these variables renamed so each says what it holds, across all the portrait helpers. Behaviour, signatures and return values must stay exactly the same, since other code calls these methods.

PortraitHelper has two GetGameObject overloads and a third method further down. Each builds a resource path under "Assets/CheckBox/Prefab" from portraitType, portraitSex and portraitPart, each passed through TextAndValue(). The first overload calls Resources.LoadAll on that folder and records each asset's name mapped to its full path. It then loads each one as a GameObject, with any ".prefab" suffix stripped, and collects every distinct SpriteRenderer texture by name into a second dictionary, which it returns. The second overload appends portraitName and loads a single prefab, collecting textures the same way. The third method builds the same kind of path and looks for a sprite whose texture name equals partName.

The code works, but the local names hide its intent. In the first overload, dictionary holds prefab paths and dictionary2 holds textures. Nothing in those names tells them apart, so a reader has to trace every Add and the return statement to learn which is which. The folder or prefab path is called text, the loaded asset array is array, and the loop variable is @object, which needs a verbatim prefix only because the name collides with a keyword. The same generic style appears in the related JsonHttpClient and ConfigHelper code that is being cleaned up alongside this.

My plan is a pure rename: dictionary to prefabPaths, dictionary2 to textures (also textures in the second overload, where it is the only dictionary), text to path, array to assets, and @object to asset. I am keeping texture, spriteRenderer, componentsInChildren, item and realValue, because they already say what they are. I considered also tidying the logic. The repeated path-building could go into a shared helper, TextAndValue() is called several times per argument, and prefabPaths.Clear() runs right after the dictionary is created. I am leaving all of that alone. Those would be behaviour-adjacent changes, and mixing them into a rename makes review harder. Keeping this a rename means the compiled behaviour is unchanged.

Because the renames touch only locals, the public signatures stay the same, including the parameter names portraitType, portraitSex, portraitPart and portraitName. So callers, including any using named arguments, need no changes. I need to rename every use in each method consistently: the Add calls, the ContainsKey checks, the string concatenation path + "/" + asset.name, and both return points, inside the try block and in the catch block. A missed use would either fail to compile or, worse, bind to a leftover name. The first overload's catch returns the textures dictionary, so it must still return textures, not prefabPaths.

The exception path is unchanged. Each overload still logs ex.Message through MelonLogger.Msg and returns whatever textures it gathered before the failure. Duplicate asset names from LoadAll still throw on Add inside the try block, exactly as before. I am not fixing that here, since this task is about naming only.

To verify, I would build the project and confirm it compiles with no new warnings. Then I would check that both GetGameObject overloads return the same set of texture names for a known type, sex and part as before the rename. I would also check that the name-based lookup in the third method still finds the matching texture. A test should confirm that the returned dictionary's keys are texture names, not prefab names. That is the specific mix-up the rename is meant to make obvious.